The printed order form comes out wrong on Mono. Mono's printing ignores the page unit, so the form, which is laid out in millimetres, does not print at its real size there. Printing is being reworked so the whole page renders at the printer's resolution with correct physical sizes on Windows and Mono alike. On the order form, each block drawn under its own transform (the watermark, the envelope image, the QR code and its captions, the return-address lines, the job-number text) must still land in the right place, at the right size and angle, on the printed page.

Right now each block of the order form's page rendering sets page.Transform directly to its own matrix: watermarkTransform, envelopeTransform, qrCodeTransform, returnAddressTransform and jobNumberTransform. These matrices are written in the page's millimetres. Assigning Transform replaces the whole world transform, so whatever scaling the page already carries is thrown away each time a block begins.

The print path now renders into a bitmap that claims 25.4 dots per inch, so one pixel is one millimetre for text and shapes. The Printer then holds a PageScale matrix that takes millimetres to the bitmap's real pixels at the printer's dpi. With that design, every transform the form sets must include PageScale. Otherwise the block draws at one pixel per millimetre, far too small in the top-left corner. I could call MultiplyTransform on top of the current transform instead of assigning. But the blocks are independent and replace one another's transforms, and there is already reset logic after the envelope. Stacking products would compound them. So I wrap each assignment in Printer.PageTransform(x). It clones x and appends PageScale, so the block's own rotation and offset apply in millimetres first, then scale to pixels. The caller's matrix is not mutated, and the form keeps its existing "assign a transform per block" shape.

Some parts still need a look. The reset that happens after the envelope when locators are enabled probably sets the transform back to identity or some base matrix. It should now use PageScale, or the locator dots and anything drawn afterwards lose the scale. barcode.PaintOnGraphics is called with barcode3PosPix, a pixel position. I need to check how it is derived and whether it assumes the old unscaled graphics. PageScale is static and only valid once OnPrintPage has set it, so RenderPage must only be called from inside that handler. Any other caller, such as a preview, would get the identity default. The fonts now use World units in millimetres, which matches drawing under these scaled transforms.

A test should render the order form into a bitmap at a known dpi and pin down where things land. The locator dots for the watermark, QR code and job number should sit at their millimetre positions times dpi/25.4. The watermark should keep its rotation. The QR image should cover its expected pixel size, and two different dpi values should give proportionally scaled output.